When the player taps a new cell while the piece is still mid-hop, the route is planned from the cell the piece last finished on rather than where the current hop will land. The piece then walks an incorrect route. New taps should continue from where the running hop ends.

Right now the tap handler calls PathUtil.Find starting from model.TargetPosition. That value only changes when a hop ends, because model.SetTarget(mCurPosition) runs in the hop-finish branch. So during a hop toward mCurPosition, the search still starts from the cell being left. Since index 0 of the path is skipped when filling mMoveList, the queued moves are planned from the wrong cell. They probably send the piece back through the old cell, or lay out a route that does not begin at the landing cell. I will start the search from mCurPosition instead. I will not move the model target earlier, because the model should keep reporting only cells the piece has actually reached. Both comments need rewording to match.

Edge case: when the piece is idle, mCurPosition has to equal the model target. The hop-end branch keeps them in sync, but the path that places the piece after "continue" still needs a look. Tests should pin that tapping 45 and then 46 mid-hop finishes at 46. The later unreachable-cell check should then expect the piece to stay on 46. After continue, tapping 23 should fire exactly one target update, for 23.